Both places in CAppManager that set up Azure table clients, the main one (m_hTableClient) and the exception-report one (m_hTableClientForExceptionReport), use a fixed placeholder storage connection string written into the code. Operators need to pick the storage account per deployment without rebuilding, so the connection string has to come from the application configuration, under the appSettings key CloudStorageConnectionString.

Right now both initialisation blocks assign a literal "DefaultEndpointsProtocol=https;AccountName=<storage-account-name>;AccountKey=<storage-account-key>" to l_storageConnectionString. That string goes to CloudStorageAccount.Parse, and the table client is created from the result. So which account the app uses is fixed at build time, and the placeholder values cannot reach a real account. I'll read the value with ConfigurationManager.AppSettings["CloudStorageConnectionString"] in both spots. That fits a desktop-style app and adds no new infrastructure. Both clients share one key, because nothing in the code treats them as separate accounts.

For edge cases: if the key is missing, AppSettings returns null, and Parse probably throws on null (likely an ArgumentNullException). A malformed value throws FormatException, which the existing comment already notes. Right now I leave that failure to whatever error handling the callers already have, and that handling still needs a look. The project has to reference System.Configuration, and the app.config needs a CloudStorageConnectionString entry. A test should check that both clients use the configured value, and should show what happens when the key is missing or malformed.